Nearly every test class repeats the same sign-in setup: boot the game, sign in, and finish the tutorial if it is showing. The copies have already drifted in which boot options they pass. I want one shared way to get a signed-in run that takes the same boot options, so each test suite stops carrying its own copy and a change to sign-in happens in one place.

TreasureTests has a private static SignedIn that takes an optional prepare callback for the GameServer. It calls Game.Boot with it, then Game.SignIn, then Game.FinishTutorial when the TutorialManager singleton is active. ShipTests and ArenaLobbyTests carry the same body. TimelineTests, PlayerInfoTests, HeroRosterTests, TeamTests, RecruitTests, InventoryTests and AdsTests inline it or wrap it, between them forwarding different mixes of sameDevice, sameServer and prepare. The cause is that the static Game helper offers Boot, SignIn and FinishTutorial only as separate steps and never chains them.

I'll add one SignedIn to Game taking sameDevice, sameServer and prepare, all defaulted, and forward them straight to Boot, so the helper exposes what Boot accepts and every caller can use it. Where a class's wrapper only forwarded its arguments, as in TreasureTests, ShipTests and ArenaLobbyTests, I'll delete it and call Game.SignedIn directly. Callers passing a lambda must now name it (prepare:), because it is no longer the first parameter. Wrappers that add meaning stay as thin forwards: TeamTests' ship speed, PlayerInfoTests' "again" flag, and InventoryTests' item seeding. The tutorial check stays conditional, since only some runs show it. Behaviour shouldn't change, so the existing tests, including the bid_time prepare in OnceTheTimeIsUp…, are the check, and they should pass unchanged.